When an existing record is edited and saved in the PartyPlatform controllers, its creator, creation time, IDN and workflow flags get overwritten as if it were new, and no edit stamp is recorded. Saving an edit should keep the original creation and workflow data and record who edited it and when.

Today the save action in this controller sets IDN from CurrentLoginUser, resets StartFlowFlag and IsFlowEnd to false, and stamps Sys_CreateTime and Sys_Creater on every submit. That covers both a new record and an edit. On an edit the record loses its original creator and creation time, and a workflow that has already started or ended gets reset. EditDate and EditUserId are never filled in. KeyValue tells the two cases apart: it is empty on create and carries the key on edit. So I set the creation and flow fields only when KeyValue is empty, and otherwise set EditDate and EditUserId to now and CurrentUserId. The status and backup fields keep being copied from formT in both cases.

The same copy-paste block sits in several sibling controllers, and I apply the same guard to each. There is one exception. In the assessment batch save, the new-versus-existing test probably has to be IEntity.Count == 0 rather than KeyValue, because KeyValue does not describe each item. A test should edit a record that has started a flow and check that Sys_Creater, Sys_CreateTime, IDN and the flow flags are unchanged while the edit fields are set.